The panel tests stop short of the paths users actually take. Opening the S-1000 form from the panel grid is checked, but not the transmission summary reached from its event id, nor that the summary prints. Nothing checks what a freshly generated S-1298 row says when double-clicked before any transmission. The S-1299 retrieval test fires a list click rather than the search button, and when an export file is missing it fails with no useful context. The events-control test assumes a fixed row order, and opening the panel does not catch error messages. The tests should cover these paths and report failures clearly.

Today the S-1298 test generates the reopening event and checks the period and employer inscription in the XML, and then stops. The S-1299 test sets a receipt number on the closing event and triggers the retrieval by raising OnClick on lstLista before clicking cmd5011 and cmd5012. It then reads the temp file each button writes. If a button silently fails to write it, File.ReadAllText throws a bare file-not-found, and the messages the session captured, which explain why, are lost. The S-1000 panel test double-clicks row 2 with a Yes answer and only asserts that f77ESOS1000TabInfEmpregador is among the open forms.

I want the S-1298 row to be exercised the way a user meets it. After generation, the form's GridHeader holds the new event, and double-clicking row 1 should ask for a transmission summary that cannot exist yet. So I assert that d.Mensagens contains "Não Existe Transmissão ao Ambiente do eSocial para o " plus the event's Id plus " Selecionado!". I build the Id from the generated document's first child rather than hard-coding it, because it is generated per run.

For S-1299 I would rather drive the retrieval through CmdBusca, the button a user presses, than raise a list event by hand. Raising OnClick on lstLista presumes the list is already filled and selected, and it bypasses whatever the search sets up. Before reading each export I assert that the file exists and pass the joined session messages as the failure text, so a broken path shows its own error instead of an IO exception.

The S-1000 path gets the deepest extension. From the opened form I double-click txcampo_010, the event id field, and expect f77ESOPainelComunicacaoResumo to open. After Application.DoEvents, txCampo_000, txCampo_003 and txCampo_004 should hold the event id "1.1.202611.0000000000000000101", "OK" and the receipt "1.1.0000000000000000101". I check all three together so a failure shows every value at once. Then I press the print button on CRTBAR1 through CR_ClicaBotao with crIMPRIME. I delete eso_painel_resumo.txt in the temp folder first, so a stale file from an earlier run cannot pass, and assert that the output contains the receipt filter "recibo= '1.1.0000000000000000101'". The DoEvents calls matter because the summary probably fills and prints through queued UI work.

Two weaker spots get tightened as well. When the panel opens with its label reading "Licença de avaliação expirada!", I also assert that no captured message starts with "Erro ", so an error swallowed during load no longer passes unnoticed. In F77CtrlEvento the order of S-1000 and S-1005 in grGrid is not guaranteed. I find which row holds S-1005, then assert it shows "Sim" in column 5, as the pending one, and that the other row is S-1000 with "Não". This states the meaning, generated versus waiting, rather than a position. grGrid2 still expects S-1000 in row 1.

The S-1300 form is being touched alongside, with VB.Format moving to VB6Methods.Format6 and each new lisAmb12 element instantiated before its fields are set. That code is not exercised here. What these tests must pin down is the exact missing-transmission message, that the export files exist, the summary's three fields and its printed receipt filter, that opening the panel raises no error messages, and the generated or pending state independent of row order.